The Google Calendar plug-in builds its timeline type and source in its static constructor, but it never hands them to the host. Its timeline, day-view loader, activity fetcher and add-timeline wizard are therefore never registered, and the timeline cannot be created or loaded. It should register everything the way the Outlook calendar plug-in does, with tests covering registration and day loading.

Right now the Google plug-in's static constructor news up a GoogleCalendarTimeline and a Source<SingleGroupActivity> and throws both away. Nothing passes them to ITimelineTypeRegistry or ISourceTypeRegistry. I'll keep those objects in static fields and add a constructor that takes both registries, the loader, the fetcher and a Func for the wizard view model. That constructor registers the timeline factory, the timeline type, the entity factory, the loader, the fetcher, the source type and the wizard factory. The loader's call into the importer also has to follow the importer's renamed parameters (createGroup, createActivity, calendarIds, from, to).

For the tests I want the same registration check for Google as Outlook's test does inline. Copying it would invite drift, so I'll move it into a generic helper on TestHost, parameterised by the timeline, loader, fetcher and wizard types. The Outlook test then collapses to one call. One subtlety: the old Outlook test called registry.Create with the timeline type name twice. The helper passes the source type name as the second argument, which is probably the same string for Outlook, but I should confirm.

The new Google tests need a local calendar server and seeded token files. They should pin down that events crossing midnight and all-day events are clipped to the requested day, that an all-day event on the next day is left out, and that only the chosen calendars are shown.